When initializing the HPSM manager fails during the loading dialog, the exception escapes an async void event handler and can crash the application. Instead, a failure should be tolerated. The dialog should still close and the user should end up at the login dialog, so they can retry.

OnLoaded is an async void event handler that awaits vm.InitializeHPSMManager() and then checks vm.IsClosedWindow. Its doc comment says outright that exceptions from initialization are not caught. Because the handler is async void, an exception thrown there is not observed by any caller. It probably ends up on the dispatcher as an unhandled exception instead of being turned into a normal "not logged in" outcome. I want the failure to fall through to the same path as an unsuccessful login. According to the comment I'm writing, IsLoggedin is reset before the check, so the caller will show the login dialog. I still need to confirm that reset in the view model.

I'll wrap only the await in a try/catch for Exception and leave the IsClosedWindow handling after it unchanged, so the close logic still runs. I won't restructure into a Task-returning method, because WPF's Loaded event requires this handler shape. I'll also update the doc comment. A test should make InitializeHPSMManager throw and check that the dialog still closes and that IsLoggedin stays false.